Across the codebase, and in this router class in particular, many methods assign a computed value to a local variable only to return it on the very next line. Examples are the port-registration builder, the AMS request, response and error-response send helpers, and the Dump string builder. These throwaway locals add noise and trigger "unnecessary assignment / return directly" style analyzer hints. The goal is to return such values directly, with no change in behaviour, so the code reads cleanly and the warnings go away. Other files get the same cleanup.

The router class has five places where a value is stored in a local and then returned on the next line. The method that builds the port registrations projects each entry of AllRoutes into an AmsRegisterTpPortIn, calls ToArray, stores the result in portRegs and returns it. AmsRequestAsync and AmsResponseAsync each await AmsSendAsync with the sender port taken from packet.Header.Sender.Port, store the error code and return it. AmsErrorResponse does the same with AmsResponseAsync. Dump builds an interpolated string in result and returns that. None of these locals is read again, logged or changed before the return, so each is a temporary that serves no purpose.

The fix is to return each expression directly. I am keeping the await and ConfigureAwait(false) in the async methods rather than returning the Task without awaiting it. Dropping the await would change how exceptions surface and what the async state machine does, and that is not what this cleanup is about. Evaluation order stays the same because the call is still the last thing each method does.

One oddity is that the registration method also assigns `var routes = this.AllRoutes;` and then never uses it, because the projection reads this.AllRoutes again. That is a separate leftover. I am leaving it alone so this pass only collapses store-then-return pairs, but it deserves a look later. The comments above the changed statements stay as they are and still describe the code correctly. The same pattern appears in other files, such as the vision extensions, the type attribute equality check, the router port ToString overrides and the analytics loops that iterate a temporary query. Those get the same treatment, keeping any nearby comments.

Because the behaviour should not change, existing tests are the main safety net. If I add anything, it would pin down that the registration builder returns one entry per route, with m_bUnRegister false and m_szPortName equal to the route name. I would also check that Dump still produces the "(NetId:..., LoopbackEndpoint:...:..., ExternalPort:...)" format. The send helpers should still pass back whatever error code AmsSendAsync returns.